The option-code tree page for feature options misbehaves as soon as the tree is only partly expanded or has ten or more siblings. Leaf flags (末级标志) are written from whatever nodes are loaded, so every collapsed branch is saved as a leaf. Expanding a node with a two-digit index gets the wrong depth. Adding an option under a parent that is not loaded throws an error. One user's pending "add" parameter can also leak into another user's request. Leaf flags should reflect the real table, expansion and adding should work at any position, and requests should not interfere with each other.

Today EndSign walks the loaded TreeView with Ransack. It builds two condition strings, one that sets 末级标志=1 for childless nodes and one that sets 0 for the rest. The method's own summary admits the flaw: only loaded nodes are seen, so an unexpanded branch has no child nodes in the tree and gets marked as a leaf in the database. Because the tree loads lazily, that is the normal state, so after almost any add the flags are wrong for large parts of the table. The insert path relies on EndSign to fix the new row's flag, so the error spreads.

The codes are hierarchical by prefix. AddNode derives FatherID by taking a leading substring of the child's ID according to arrEncodeRule. So I can decide leafness purely in SQL. A row is a leaf when no other row's 选项编号 matches its own code followed by at least one more character. The pattern a.选项编号+'_%' requires that extra character, so a row never counts as its own child. I use one update with not exists for 1 and one with exists for 0. Between them they cover every row, with no dependence on the tree. I would rather do that than force-load the whole tree before EndSign, which is costly and still fragile. Ransack is still called and fills strnodesid and strnodesid000, but nothing uses them after this. Whether to drop that call needs a separate look. The comment near the insert also has to say the flags come from the table.

A few edge cases need care. LIKE treats '_', '%' and '[' in stored codes as wildcards. If codes can hold those characters the test is loose, but option codes are probably plain digits. If the column is fixed-length char, trailing padding would break the concatenation. I should check the column type. The query is a correlated subquery over the whole table, which is fine at this size.

The Expand handler takes the client index such as "0.0.0" and uses its string length as the depth. That only works while every part is one digit. "0.10" has length 4, not 3. Counting the parts with Split('.') and mapping n parts to n*2-1 gives 1, 3, 5, 7 for the same shallow cases. It also stays right for multi-digit sibling indexes. The comment needs to describe the new mapping.

AddNode calls FNode.Nodes.Add directly, and FindNodeByID leaves FNode null when the parent branch was never expanded. That is a NullReferenceException after the row is already inserted. I will guard the call. The row is in the table, and the node will appear when the user expands that branch, because expansion reads from the database. Separately, strParameter is static. On a web page that means every concurrent request shares it, and the set-then-reset-to-null pattern does not prevent one session from seeing another's value. Making it an instance field ties it to the page instance for the request. The comment there currently says the opposite, so it must change too.

Tests should cover four things. First, add a child under a collapsed branch and then check that both the new row and collapsed rows with children keep the correct 末级标志. Second, expand a node whose index has a two-digit part and check the depth. Third, add under an unloaded parent with no exception and with the row visible after expanding. Fourth, run two sessions adding at once and check that neither picks up the other's IsAdd value.